Member rotation angles in the tower generator are scattered as bare numbers across the member-creation code: 255 for inclined main chords, 180 for cross and plus bracing, 0 for additional chords, K-bracing and V-bracing. Vertical chords already take their angle from the shared rotation table. Because the rest are hard-coded literals, it is hard to see which member kind uses which orientation, and changing one means hunting through the builder. All member rotations should come from the one shared place, each kind named, with the generated geometry unchanged.

Right now the main-chord loop picks its angle with a conditional. Vertical legs, where bottom and top agree in X and Y within 0.01, get TowerRotation.VerticalChord(i). Inclined legs get a literal 255d. CreateCrossBracing passes 180d for both plan diagonals, and the plus-bracing at the midpoints of opposite sides does the same. The additional-level chord columns pass 0d, as do the four K-bracing members on each face and the V-bracing diagonals that run from bottom i to top next. The per-corner vertical angle already has a home in TowerRotation. The other angles sit inline, where they carry no meaning and cannot be tuned in one place.

I want every call to Add to take its rotation from a named TowerRotation member: InclinedChord, CrossBracing, PlusBracing, AdditionalChord, KBracing and VBracing. I'm keeping one entry per member kind even where the values are equal. Cross and plus bracing are both 180, and additional chord, K and V are all 0. Merging them into a shared "horizontal" or "zero" constant would tie orientations that are only equal by chance, and the next change to one would silently change the others. Separate names also make each call site explain itself. I'm not moving the vertical-versus-inclined test out of the chord loop. That decision depends on node geometry, and only the inclined fallback value needs a name.

These members have to exist in TowerRotation with exactly the current values: 255 for InclinedChord, 180 for CrossBracing and PlusBracing, and 0 for AdditionalChord, KBracing and VBracing. I still need to check how TowerRotation is declared, whether as const doubles or static properties, and match that style. VerticalChord is a method taking the corner index, so the new entries are probably simple constants beside it. No other file in this module should need changes, but I'll search the wider project for any other place that hard-codes 255, 180 or 0 for these same member kinds.

Edge cases are small because the output must match exactly. The one thing to watch is type. The literals are doubles, so constants declared as int would still convert implicitly, but I'll declare them as double to match the Add parameter. The 0.01 tolerance for deciding a leg is vertical stays as it is.

A test should build a tower that has inclined legs and uses each bracing style: cross, plus, K and V, plus additional levels. It should then check that every member's rotation equals the expected value for its kind. It should also compare the full member list, meaning nodes, sections, angles and kinds, against output taken before the refactor, so nothing shifts without notice.